The logging class spells pointer-sized integer types with the newer nint/nuint keywords and reaches the native thread-id helper through a fully qualified path. It should compile without relying on those keywords and read consistently with its own namespace, with log output unchanged.

The type-name helper in hpLog compares the incoming Type against typeof(nint) and typeof(nuint) and returns "IntPtr" and "UIntPtr". Since nint and nuint are aliases for System.IntPtr and System.UIntPtr, spelling the comparisons as typeof(IntPtr) and typeof(UIntPtr) matches the same runtime types. It also matches the strings being returned and does not depend on a language version that knows the keywords. The branch order stays the same, so the earlier checks for ulong and the other types are not affected. The logging routine also calls NotificationApp.Helper.NativeMethods.GetCurrentThreadId() with the full path. Because the file sits in NotificationApp.Logger, a plain Helper.NativeMethods should resolve through the enclosing NotificationApp namespace.

One edge case needs a check. If something named Helper exists inside NotificationApp.Logger, or is imported by a using directive, the short name would bind there and not to NotificationApp.Helper. A companion file in the same namespace drops its redundant using of NotificationApp.Logger, in the same spirit of cleanup. A test should confirm that typeof(IntPtr) and typeof(UIntPtr) still map to "IntPtr" and "UIntPtr", and that log entries still carry the current thread id.